The terminal session no longer matches the panel and frame APIs it uses. The focused-entry lookup on the active panel should follow the usual Try pattern: it always sets its result, so a caller never has to guess what a failed lookup left in its variable. Frame drawing calls also use mismatched names for the same options (width vs limit, bold vs strong vs emphasis), and some stale namespace imports remain. The session code needs to build against the cleaned-up APIs with no change in behaviour for panel find, Enter handling, the file editor hand-off, the file diff or the disk-scan page.

The session asks the active panel for the focused entry in several places. It calls `Active.TryGetFocused(ref x)` after declaring `EntryData x = default`. Panel find records the focused name, or null for the `EntryKind.Upward` entry, together with `Active.FocusedIndex`. The Enter path asks again, in turn, to follow links, open containers or archives, open recovery or registry evidence, answer for MTP files, and handle plain files. With `ref`, a reader cannot tell from the signature whether a failed lookup writes the variable. The panel API is moving to `out` so the compiler guarantees that it does. Every caller has to change, or the code stops compiling.

I am keeping the call sites as they are and only changing `ref` to `out`. I could drop the `= default` initializers now that `out` no longer needs them, but leaving them costs nothing and keeps the change small. The other option, a nullable return, would make every call site read differently and carries no benefit here. In other parts of the session I am making matching renames of the `frame.Put` named arguments, `width:` to `limit:` and `bold:`/`strong:` to `emphasis:`, and removing unused `LanteZo.Application` and `LanteZo.Platform` imports. All of it is mechanical.

The only subtle case is `row`, which is reused across the recovery, registry, MTP and plain-file checks. Each check calls `TryGetFocused(out row)` itself, and `&&` stops early, so a check reads `row` only after its own call has returned true. A value from an earlier call that failed or was skipped is never read. `link` and `focused` follow the same pattern. I still need to confirm that the panel implementation assigns `default` on every false path, and that no other caller elsewhere still passes `ref`.

Tests should check that Enter with nothing focused does nothing and opens nothing. They should check that panel find started on the upward entry records a null origin name with the right index. The link, recovery, registry and MTP branches should still fire exactly as before for a focused file.